Saving a template's text-control attributes hides database failures. When an insert or update fails, the transaction is rolled back, but the caller is never told, so SaveTextControlAttribute looks like it worked. A failed insert is worse: the new attribute keeps the GUID it was given, so the next save treats it as an existing row and the row is never created. Failed saves should throw so callers can react. An attribute whose insert failed should keep no ID, so a later save inserts it properly.

In SaveApplicationFieldAttribute, a missing ID or "0" means the row does not exist yet. A new GUID is written to the attribute before the insert runs. The comment says this is so a later save becomes an update even if the insert failed, and it is worded as if that were the goal. But an update against a row that was never created changes nothing, so the data is silently lost. Both catch blocks I care about only roll back the transaction and then fall through to finally. Nothing reaches the caller.

I'll rethrow in both catches after the rollback. In the insert path I'll also set attribute.ID back to null before rethrowing, and reword the comment to match. I'm keeping the early GUID assignment instead of assigning only after success, because the insert code probably reads attribute.ID for the new row's key. Nulling it on failure is the smallest change. The second catch, probably the update path, needs no ID reset because the row already exists. Callers of SaveTextControlAttribute now see exceptions where they used to see none, so their call sites still need a look. Also, since the exception now leaves on the first failing attribute, the rest of the list may go unsaved.

The existing test runs its setup SQL inline. I'll wrap that in a small execute helper so I can rename t_structure_reporttemplate away and back to force failures. The test should pin down four things: changing an existing attribute's name with the table missing throws, saving a new attribute with the table missing throws, that new attribute's ID is null afterwards, and once the table is restored a plain save inserts it so it reads back by name.